The login tests keep their own private copy of the code that opens a WebLogin window and fills the user, password and domain boxes. The shared UI test helper repeats the same steps inside its log-in routine. Tests should be able to get a filled, unsubmitted login window from the shared helper, so the form-filling steps exist in one place.

Today the shared helper's LogIn creates a WebLogin, shows it, and sets text_userId, text_Pwd and text_domain through Find. Then it clicks buttonLogin and waits for FrmImportSearch to open. The login test file has a private ShowLogin that does the same filling but stops before the click. It needs that stopping point so it can tick ck_dl, or press the button with an empty user and check the message. The two copies can drift apart if a control name changes.

I'll move the filling steps into a public static ShowLogin on the shared helper that returns the WebLogin before anything is submitted. LogIn then calls it and keeps its own click and wait, so existing callers of LogIn see no difference. A flag on LogIn to skip the click would return the wrong type, because callers expect FrmImportSearch back. The login tests drop their private copy and call Ui.ShowLogin. Their existing assertions, such as the empty-user message, still cover this path.